The game board notice panel no longer compiles, because `Util` is now a static class holding the manager instances rather than a namespace. The panel should build again and keep building its notice URL from the configured format and the current operator id.

The panel opens with `using Util;`, but that form only imports a namespace, and `Util` is now a static class. The file therefore fails to build. Switching to `using static Util;` brings the class's static members into scope, which matches how the other files touched alongside it are handled.

That alone is probably not enough for the URL line. The static fields `KAURLMgr` and `KAPlatformPlugin` have the same names as their types, and I expect a simple name to resolve to the type before it reaches an imported static member. If so, `gameBoardInfoURL` and `operatorId` would be looked up as static members of the types, not read from the bound instances. Writing `Util.KAURLMgr` and `Util.KAPlatformPlugin` removes that doubt, the same way the other files qualify these names. Other bare uses of these manager names in this file probably need the same check.

A test should confirm that `m_strGameBoardURL` equals the configured format with the operator id filled in.